The expression optimiser's node classes carry clutter that makes them harder to read than they need to be. Openup in the text-addition node keeps a local flag that is always true and is even explained in the doc comment as "never changed", and most ToString overrides declare an empty result variable, assign it, and then return it. The parser has a similar always-false local. I want these pointless locals gone so the code states its intent directly. Output of ToString and the flattening behaviour of Openup must stay exactly as they are, because debug output and optimiser results are relied on.

Openup on the text-addition node first runs Openup over all sub-expressions through TransformAllSubExprs. It then walks Positive, and any child that is both an OptSExprBase and an IOptPlusExpr has its GetPositive() operands spliced into a new result instead of being kept as one child. The condition also tests a local bool flag, but that flag is set to true and never reassigned. It has no effect, and the doc comment has to explain that. The ToString overrides on OptSOPlusExpr, OptOPlusExpr, OptSSPlusExpr, OptNNPlusExpr, OptOMltExpr, OptNNMltExpr and OptNPowExpr all follow the same pattern: an empty string is declared, overwritten with a string.Format result, and returned.

There is no bug here, only noise that makes readers wonder what they are missing. A flag that never changes looks as if something could switch splicing off, and a reader would go looking for who sets it. Dead initialisers in ToString also tend to draw analyser warnings about values that are assigned and never used. So I take the flag out of the condition and out of the method, and I drop the sentence in the summary that exists only to explain it. The rest of the summary still describes the behaviour correctly: children are opened first, so deeper nesting is already flat, and [a+[b+c]+d] becomes [a+b+c+d].

I could instead turn flag into a real switch, for example a parameter, but nothing asks for that, and it would change the Openup override's signature. The smallest honest edit is to delete it. In ToString I return the string.Format expression directly and keep the short debug-form comments such as "[ a+b ]", "( [a+b]-[c] )" and "( [a*b]/[c] )", because they are still useful.

The parser file has the same problems, so I change it in step. ArithPriorities in FromString is a local that is always false and is OR-ed into the operand-start check. Removing it leaves the same truth table: digits, letters, '_', '(' and ')' are accepted, and anything else still falls through to InvalidCharException. The ToString overrides on NLiteralExpr, SLiteralExpr, PlusExpr, MltExpr, PowExpr, FuncExpr and VarExpr get the same direct-return treatment. PowExpr keeps its note that First() throws on an empty Positive list, since that behaviour stays the same. I should also grep for any other reference to either dead local, though they are probably confined to these methods.

Tests should pin the behaviour, not the cleanup. One test should check that Openup on a text-addition node with a nested text-addition child produces the flat operand list. Another should check that it returns the same node when no child can be spliced, which the existing comment says it does. I also want exact ToString strings for each touched class, including an empty operand list where string.Join gives an empty segment, so that a typo in a format string would be caught.